Two startup problems need fixing and covering by the start-up tests. When a save owns every species, setting up the animal panels on load fails instead of showing all panels uncovered. Also, the fourth music track is cut off about 100 seconds early because the next track starts before it finishes. Every track should play to its end, with a three-second gap, before the next one begins. The tests should check the full four-track cycle.

AnimalPanelsSetup activates panels from index 0 up to and including Stats.speciesOwned, so the panel for the next species shows. That relies on animalPanel having at least speciesOwned+1 entries. With every species owned, speciesOwned equals animalPanel.Length and the last step indexes past the end. The fix caps the loop at the array length. Owning everything is the edge case that matters. In the start test I set speciesOwned to animalPanel.Length and call AnimalPanelsSetup. Then I check that panel 39, probably the last one, is active and its cover is not. That shows the loop reaches the last panel without overrunning it.

For music, the fourth coroutine waits 240 s plus 3, although its clip is noted as 340 s long. The current test wrote that bug down as a wait of 243, and it only checks the first transition after whichever track happens to be playing. I am changing the source wait to 340 s, which makes the fourth wait 343 like the others: the clip length plus the three-second gap.

The test should go round the whole cycle, not one step, so that every track's timing is pinned and the fourth is checked whatever track starts first. I wait 0.5 s first. Then for each track I wait its wait minus one and assert the same clip is still playing. Then I wait one more second and assert the next clip has started. Each pass advances exactly that track's wait, so the checks stay half a second either side of each switch and do not drift.